In the form that loads a document into the tern1 editor and prints it, several calls store a boolean result in a local variable that nothing ever reads. This happens for the default-font and caption setup, for reading the fetched temporary file, for clearing the buffer and inserting the notice text when the fetch fails, and for the print button. These unused locals clutter the code, draw unused-variable warnings, and suggest that a result is being checked when it is not. The calls should stay and behave exactly as they do now, without the pointless assignments.

The loading routine sets ReadOnlyMode, then calls SetTerDefaultFont and InsertTerText and saves their results in ok and ok1. If FileAccessChecker.GetFile succeeds for the path named by setting 14487, it calls ReadTerFile into readSucc and then deletes the temporary file if it still exists. If GetFile fails, it calls SetTerBuffer and InsertTerText into ok2 and ok3. The handler btn列印Not_Click stores TerPrint's result in success. No branch reads any of these six locals. The deletion does not depend on readSucc, and the comment says the copy is removed whether or not the read succeeded. The locals are pure noise.

I can either drop the assignments and make the calls plain statements, or start acting on the results, for example by showing a message when a read or print fails. Acting on them would change behaviour, and the comments say the font and caption are applied "on both outcomes" and that deletion happens regardless. So the current design is to ignore these results on purpose. Keeping the calls and discarding the returns matches that. Using discards (_ =) would also work, but plain call statements are simpler and C# does not require a bool return to be consumed. The arguments stay as they are, including every SettingsRegistry and DefaultValues lookup, so call order and side effects are unchanged. Each call still runs exactly once, in the same place.

Nothing outside these methods refers to the locals because they are method-scoped, so nothing else needs to change. If this file has similar unused-result patterns, for example in the save-as handler, they probably deserve the same treatment, but I'll check rather than assume. A test, if one is practical around the tern1 control, should confirm that the same calls still happen in the same order on both the fetch-success and fetch-failure paths, that the temporary file is still deleted after reading, and that the print button still calls TerPrint once with the configured flag.